On Informix (TipoBD 2), filtering by an emission start or end date breaks: the query is built with a condition that ends in ">=" or "<=" with nothing after it, so it fails at execution. Date filters should work on Informix the same as on the other databases.

Right now only SQL Server (4), Oracle (3) and Firebird (1) set pDataIni and pDataFin through ParametroData. For Informix they stay empty, so when DataEmisIni or DataEmisFin is filled in, the appended condition ends in a bare comparison operator and the statement fails. The fix is to add a TipoBD == 2 branch that creates the parameters too. Informix is reached through ODBC, and parameters there bind by position, so the placeholder name is "?" rather than something like "@DataEmisIni". Because binding is positional, the start-date parameter has to be added before the end-date one, and both must match the order of the placeholders in the SQL text.

I should check that ParametroData accepts "?" as a name and returns "?" as the expression to embed. I should also check whether any other parameters created earlier or later would shift those positions. A test should run the query on Informix with only the start date, only the end date, and both dates set.